Backing out of a new game on an empty save slot does not work cleanly. With Classic mode unlocked, a player who answers No at the Classic prompt and then cancels out of the game-mode menu should land back on the file screen with that menu closed. Pressing Return on the same slot should open the game-mode menu again. Cancelling out of character select should likewise leave the slot showing as empty, with nothing saved. Today the file menu loses track of the new game partway through, so these back-out paths end in the wrong state.

In MenuFile, the routine near the end of the file restores a slot when a new game is abandoned. Inside an if, it clears setForDeletion for the slot, puts its sortingOrder back to 8 and returns state to State_Main. The reset of newGameMenu sits after that if, so it runs every time the routine runs, even when the branch is skipped. When the player is still inside the new-game flow, for example stepping back from the Classic prompt into the game-mode menu, the flag is probably cleared early. A later cancel then no longer counts as backing out of a new game, and the slot and menu state go wrong.

I will move the newGameMenu reset inside the branch, so it is cleared only when the slot is actually restored. Moving it means the case where the new game really starts no longer clears the flag, because that path probably does not go through the branch. So I will also clear it at the end of the routine that marks the slot as used, the one that hides the slot's off object. Its comment should say the file is kept from then on. I could instead keep the unconditional reset and set the flag again wherever a submenu closes, but that spreads the bookkeeping around. Clearing the flag only where the new game is settled, abandoned or started, is simpler.

The tests should cover both paths. First: say No at the Classic prompt, press cancel twice, and check that MenuGameMode is gone, then press Return and check that it reopens. Second: cancel out of character select and check that no slot file exists and that files[0].off is still active.